In the NetSDK class, the V1 and V2 setters decide whether to raise events 155 and 156 by looking at whether CV1/CV2 is set, not at the previous V1/V2 value. Changes to V1 or V2 are silently dropped until CV1/CV2 happens to be written. The first write after CV1/CV2 is set raises a spurious alarm. Events should follow real V1/V2 changes only, with the initial fill from null staying quiet.

Today the V1 setter checks `V1 != value && CV1 != null`, and V2 does the same with CV2. The CV points are meant to be plain stored values, set through CP1-style properties with no events. But they end up gating the alarms. While CV1 is null, no V1 change raises event 155, however large. Once CV1 is set, the first V1 write from null to a value counts as a change and fires. The CV1/CV2 null test is the wrong operand. The intent is to react to V1/V2 themselves.

I'll change both conditions to test the old V1/V2 for null. Now any real change fires, and the first write after null stays silent, no matter what CV1/CV2 hold. The comments on the CP/CV setter and on both setters get updated, since they describe the old coupling. I'll leave the body that sets AS_V1/AS_V2 and the admin branch as it is. Tests should cover three cases: the first write from null raises nothing, later differing writes raise 155/156, and CV1/CV2 state no longer matters. Setting V1 back to null from a value would still fire, which is worth a quick check.